The camera image loading code keeps a throwaway local copy of the returned image bytes just to wrap them in a stream, and that line is indented with spaces while its neighbours use tabs. Tidy this spot so it reads consistently, without changing what is displayed.

Right now the code calls cameraService.GetCameraImage6 with the 255 by 170 size that matches each camera PictureBox. It then copies result.Image into a local Byte[] named CameraImageBytes and immediately hands that to a new MemoryStream for Image.FromStream. The local is used once and adds nothing. Its line is also the only one in the block indented with spaces instead of tabs, so it stands out when reading. Passing result.Image straight into the MemoryStream removes both problems in one step.

Behaviour stays the same. The same byte array reaches MemoryStream, and the label and copyright handling after it is untouched. A null Image from the service would fail in the MemoryStream constructor and an empty one in FromStream, exactly as before, so this cleanup adds no new edge case. Nothing else in the file needs to change. A test, if any, only has to confirm that a PictureBox still shows the camera image returned by the service.